A module display only treats a module as internal, looking up its plug-in on refresh and running it through the plug-in, when its type is the troposcatter module. Plug-in modules should take that path instead, so plug-in state and launch work as intended.

In two places in this display class, the constructor and the run method, the internal-module branch checks whether modInfo.ModType equals ModuleType.TroposcatterModule. Inside that branch, the code looks up the plug-in on each refresh, and the run method calls ConfigurationManager.GetInstance().GetPlugin(this.appType). Only plug-in modules have a plug-in to fetch, so keying this on the troposcatter type is probably the wrong member. Plug-in modules would then skip the plug-in handling, and troposcatter modules would reach it. I am changing both checks to ModuleType.PLUGIN. The null check on the returned plug-in stays as it is.

Both places must change together, or the refresh and run paths disagree about what counts as internal. The button list in the other file is moving its first application type to ApplicationType.REMOTEACCESS, which probably goes with the same correction. The GarleNex tests are moving into the "SUS singletons" collection because the plug-in is the program's single instance. A test should check that a module of type PLUGIN takes the plug-in path on refresh and on run, and that a troposcatter module does not.